Comments in the V1-to-V2 database conversion code still cite old tracker numbers such as #2507 and #2219. Those numbers mean nothing to current readers and clutter the explanations. The comments should keep what they explain and drop the stale references. Behavior must not change.

In the V1 to V2 conversion, two comments carry ticket numbers. One sits above the block that blanks SoilSymbol, SoilSeries and SoilSymbolAg when a soil isn't found. The other sits above the contact insert, which adds names before xrefs. The numbers point to an old tracker and add nothing a reader can act on. The rest of each comment already says why the code does what it does, so I'll drop only the number and keep the wording. That means "must clear both soil symb and soil series if the soil does not exist" and "insert names first then xrefs".

The same cleanup is going through other files, such as the crop rotation and fields tab code and the Exerciser rules. There I'm keeping log strings like "Track #959" as they are, because they are runtime output and not comments. Here I'm touching comments only. The statements, the Result.Status handling and the Syslog warning text stay exactly the same, so no test should change. A build and the existing conversion tests are enough to confirm that.